The Pilot caller processing worker contains a few confusingly named identifiers that make the code harder to read and review. The argument builder's backing field is misspelled. The lambda that checks for the result file is called something that suggests the external process has exited, when it actually tests whether the task has produced its output. The variable holding the slip file's contents has a name that says nothing about what it is. The names should say what these things mean, and behaviour must not change at all.

In the nested Arguments class, a private StringBuilder named `_agrs` accumulates the command-line arguments. The Append helper adds a space separator and quotes any argument that contains a space or a double quote, escaping the quotes inside it. ToString returns the builder's contents. The field name is a typo for "args". Since it is private to the nested class, I can rename it to `_args` and update every use inside that class: the length check, the three Append call sites and ToString. No caller outside the class can see it.

In the execute method, the lambda `exited` is defined as `() => File.Exists(output)`, where output is res.txt in the exchange path. The wait loop first waits 45000 ms and then 10000 ms per iteration, and calls the lambda whenever `pr.WaitForExit` times out. So the lambda does not tell whether the process has exited. It tells whether the process has already written its result while it is still running. Calling it `exited` next to `WaitForExit` reads as if the two overlap. `isTaskCompleted` describes the real check. I'm keeping it as a lambda rather than inlining `File.Exists(output)`, because the name is what documents why the loop looks for the file at that point.

After the process finishes, `linked` holds the slip.txt text, read as Windows-1251, or null if the file is missing. It is passed to `buildResult` with a null-forgiving operator. I'm renaming it to `slipText`, which matches the `slip` path variable. I'll leave the `!` and the null handling as they are. This change is about names only, and any nullability question belongs in its own change.

All the renamed identifiers are local or private, so nothing outside this file should need to change. The compiler will catch any missed reference. Because behaviour is unchanged, no new test is strictly needed. If tests for Arguments exist, they should still confirm that arguments are space-joined and that values containing spaces or quotes are wrapped and escaped as before.